Changing a setpoint's kind sometimes resets or rewrites values even when the kind is not really changing. This happens because the current kind is matched against the requested machine value by its display text. Same-kind requests should leave the setpoint untouched, and real kind changes should still be detected reliably.

ChangeSetpointKind compares this[Setpoint.SP_KIND].ToString() against newMachineKind, case-insensitively. The callers pass a machine value, and ToString on that entry probably yields the display text. So the comparison mixes two vocabularies. Wherever a kind's display text differs from its machine value, the check reports a change that isn't one, and the reset or rewrite logic runs for nothing. It could also cause a missed change, if one kind's display text happens to equal another kind's machine value. The fix is to cast the entry to SerialCommandList and compare its MachineValue against newMachineKind. Both sides are then machine values. I keep the case-insensitive compare.

The alternative is to translate newMachineKind into display text before comparing. That ties correctness to the display strings, which are the unstable side, so I don't take it. The cast assumes SP_KIND is always a SerialCommandList. That is worth confirming, since a different type would throw on the cast.

A test should set a kind whose display text differs from its machine value. It should then call ChangeSetpointKind with that same machine value in a different case and assert that no values change. It should also confirm that a genuinely different kind still takes the change path.